The scene-building code in the `Levels` class repeats the same camera setup line in `menu`, `pond` and `highscores`: a "Main Camera" object at z -10 with a `Camera` component. If the camera's placement or settings ever change, all three copies have to be edited in step, and one is easy to miss. The win screen's score label is also built oddly: it is created, then looked up again by child name just to add its score-text behaviour. I want both cleaned up so that every level still gets the same camera and the win screen still behaves as it does now.

Today `menu`, `pond` and `highscores` each call `make("Main Camera", null, 0, 0, -10)` and add a `Camera` to the result, character for character the same. I want that in one small private static helper, `camera()`, placed beside `make`, `sprite` and `button`. All three levels call it, so there is a single place to adjust the camera later. I keep it a plain static method that returns nothing. No caller uses the returned object today, and each call site only needs the side effect. A more general helper that takes a name or position would add parameters nobody uses yet.

In the win screen setup, the `WinScore` object is made with `make`, given a `GUIText` with fontSize 40, and then found again through `winScreen.transform.FindChild("WinScore")` so a `WinScoreText` can be added. That second lookup is extra work and depends on the name string matching exactly. If the name in one place were changed without the other, the lookup would return null and throw. I hold the object `make` returns in a local and add both components to it directly. The name, parent, position and font size stay the same. Only the way the object is reached changes, so `WinScoreText` still sits on the same GameObject as the `GUIText`, which it probably reads.

Nothing outside this file should be affected, since both changes are private to the class. To check it, I build each scene and confirm there is exactly one "Main Camera" at (0, 0, -10) with a `Camera`. I also confirm that the `WinScore` child of `WinScreen` carries both a `GUIText` with fontSize 40 and a `WinScoreText`.